The multiple t-tests output gives misleading numbers in three situations. With the non-parametric option on, each row still reports a confidence interval, but that interval is built from a t critical value times the standard deviation of U. It is not a valid interval for the mean difference. With permutation p-values on, the observed statistic the shuffles are compared against is whatever the chosen test produced, which may be a paired, pooled or U-based z. For paired rows, power is computed with two-sample scaling and so is understated. Each of these should report something statistically sound.

In the non-parametric branch, tStat is the z for the smaller U, se is uSd, and dof is set to n1 + n2 - 2 only so later blocks run. The confidence-interval block is gated on dof > 0 && se > 0, so it multiplies a Student t quantile by uSd and centres that on diff, the mean difference. The result mixes rank-sum units with raw units and is meaningless. I'll add !parameter.UseNonParametric to that guard. Those rows then keep whatever the interval variables held before the block, which the comment says is NaN for the zero-SE case. That is better than a wrong number. I'll narrow the dof comment so it no longer claims the interval block uses it.

The permutation block sets observed to Math.Abs(tStat). tStat depends on which test ran: the Mann-Whitney z, a paired t, or a Student or Welch t. The loop shuffles the pooled values and splits them into two groups of size n1 and n2. I need to confirm what statistic each shuffle computes, but it is probably the unpaired mean difference over a Welch-style standard error. Comparing that against a U z or a paired t gives a mismatched p-value. I'll compute the observed statistic the same way: diff over sqrt(sd1²/n1 + sd2²/n2), with 0 when that SE is zero, so constant data cannot divide by zero. I still need to check that the per-iteration statistic really uses this exact formula, including the sample variances. I would rather fix the observed value than rewrite the loop, because the shuffle design is inherently unpaired.

For power, dz is sqrt(n1·n2/(n1+n2)) for every row, and a comment admits this applies to paired rows too. For a paired design the noncentrality is |d|·sqrt(n), where n is the number of pairs. I'll use sqrt(min(n1, n2)) when parameter.Paired is set. Taking the minimum guards against unequal counts if pairing drops incomplete rows. dfPower stays as dof, which the paired branch presumably already sets to pairs minus one; that is worth a check. The comment example with d = 1 and n1 = n2 = 8 giving a shift of 2 holds only unpaired, so I'll label it that way.

Tests should pin down four things. A non-parametric row has a NaN interval. A paired row with d = 1 and 8 pairs gets ncp ≈ 2.83 rather than 2. An unpaired row keeps a shift of 2. With permutations on and the paired or non-parametric option also on, the permutation p-value matches the one from an unpaired Welch-style observed statistic.